The debug menu's toggle helper and slider helper each carry their own private copy of the logic that picks which debug component the menu currently has selected: the creep one for "npc", otherwise the tower one. Keeping two copies in step is error-prone. The toggle helper should share the slider's selection lookup, and both should behave exactly as they do today.

Right now DebugToggleHelper has a private GetOwner that reads DebugHelper.instance and returns debugCreepComp[npcCurrentlySelected] when target is "npc", and debugTowerComp[towerCurrentlySelected] for anything else. DebugSliderHelper has a private GetOwner with the same shape. If the selection rules change, someone has to remember to edit both. I'll make the slider's version public static, taking the target string as a parameter, and give it a doc comment saying what each target returns. Then I'll delete the toggle's copy and have Reset, OnToggle and GetField call DebugSliderHelper.GetOwner(target).

I could move the lookup onto DebugHelper itself, since that is where the selection state lives, and that might be the better home. But putting it on the slider keeps this change small and touches one fewer class. The fallback stays as it is: any target that isn't "npc" still resolves to the tower component, so a mistyped target behaves as before. Inside the slider, the existing callers just pass their own target. A quick check should confirm that flipping a bool field on both an npc toggle and a tower toggle still writes to the selected component and that the label refreshes.